The BuildController keeps three private integer fields whose names end in "Mask": AreaLayerMask, InputAggregatorMask and IgnoreRaycastCustomMask. They actually hold layer indices from LayerMask.NameToLayer, not bitmasks. Because of that, call sites that write `1 << InputAggregatorMask` are confusing, and someone could easily pass one of these values straight into a raycast as if it were a mask. Please rename them so the names say what they hold. Behavior must not change.

Today, setup assigns AreaLayerMask, InputAggregatorMask and IgnoreRaycastCustomMask from LayerMask.NameToLayer, which returns a layer index. The code then shifts those values to build compositeMask, and the ground raycast passes `1 << InputAggregatorMask` to Physics.Raycast. The math is correct. The naming is the problem: compositeMask is a real mask, and it sits next to fields whose names also say "Mask" but hold indices. That invites a future bug where someone passes an index as a layerMask argument and silently hits the wrong layers.

The fix is a pure rename to AreaLayer, InputAggregatorLayer and IgnoreRaycastCustomLayer. compositeMask keeps its name because it really is a mask. I considered storing precomputed masks instead, for example keeping the names and shifting once at setup. I'm not doing that because compositeMask needs the raw indices to combine, and changing what the fields hold would mean reviewing every use for a changed meaning. Renaming leaves every expression the same.

All three fields are private, so callers outside this class can't break. I still need to update every reference inside the class, including any uses of AreaLayerMask further down that I haven't covered yet. The compiler will flag any I miss. No test should change. If there is a check, it should confirm that the ground raycast still hits only the InputAggregator layer and that compositeMask still excludes InputAggregator, IgnoreRayCastCustom and "Ignore Raycast".